The Shtrih fiscal-printer code builds on types with meaningless names such as vufrzb, vufrwy, vufrwx and vufryz. This makes ShtrihBaseValueProvider and its font-size class hard to read and maintain. The wanted outcome is that the printer base class, the font-metrics interface and class, and the command interface have descriptive names that every user uses. Printing behaviour must not change.

ShtrihBaseValueProvider supplies its model-specific behaviour to an abstract base named vufrzb. Its ssaeps override hands back a vufrwy, and PrinterInfo derives from vufrwx. None of these names says anything, and even the XML summary calls the provider the "readable twin" of vufrzb. I am switching this file to the descriptive types that are being introduced. The base becomes ShtrihReceiptPrinterBase, ssaeps returns IShtrihFontMetrics, and PrinterInfo derives from ShtrihFontMetrics, which takes the same width, characterWidth and characterHeight arguments. The summary gets the new base name too. The member names ssaeps, GetModelInfo and the constructor taking Shtrih_FR stay as they are, so the override keeps the same shape.

This is a rename, not a redesign. Adding adapters or aliases would only leave two names for one concept. Everything that referred to the old names has to move together. That includes the explicit implementations in ShtrihCommands of what becomes IShtrihPrinterCommands, and probably other subclasses that still need a check. The test is mainly that the project compiles. Beyond that, font metrics per font number and the auto-cut and printer-type values should come out the same as before.